Model upscale and downscale decisions compare version strings as plain text, character by character. That misorders multi-digit parts, so a document such as "2.10.0" sorts below "2.2.1" and is needlessly run down the base chain, which can drop members. Versions should be compared part by part as numbers. An empty Version should be treated the same as a missing one, and both should be upgraded.

In this UCEngine level, Upscale returns the document unchanged when Version is non-null and string.Compare with CurrentVersion ("2.2.1") gives zero or more. Downscale makes the same test with IsNullOrEmpty instead of a null check. That works only while every part is a single digit. "2.10.0" compares below "2.2.1" as text, so a newer document is treated as older and pushed through the base levels, where it loses AdminDesktopActive. Upscale also lets an empty string through its null check, and as text "" sorts below everything, so the empty case works only by accident.

I want one shared version comparison used as an extension on string, so each model reads currentObject.Compare(this.CurrentVersion), not a per-file parse. I also want the guard to be the same IsNullOrEmpty check in both methods. The same text-based check probably exists in the other models (UcPresentationBox, Display, RunTimeSettings_2_3_0 and the 2.2.0 UCEngine level), so they all need the swap, and the comments that say "string comparison" need rewording. It still needs a look how the helper handles parts that are not numbers or version strings of different lengths, such as "2.2" against "2.2.0". Tests should show that "2.10.0" stays unchanged while "2.2.0", "", and a missing Version are upscaled. They should also check that Downscale at exactly "2.2.1" keeps this shape.